The card-size update in the main window writes every size resource through a local variable called "next", which reads as if a fresh dictionary were being built and swapped in. It is really the same dictionary under another name. That misleads anyone reading or changing the method. The code should write straight to the resources it updates, and what the window shows must not change.

Right now the method returns early unless force is set or the stored CardWidth or CardHeight differs from the new value. It then assigns `resources` to `next` and writes CardWidth, CardHeight and the derived sizes through that alias: PortraitCardHeight, WideTileWidth, XboxBigTile, XboxTopRowHeight, XboxWideTile and XboxRowHeight. Last, it calls UpdateCoverDecodeWidth. `next` is a plain reference copy, so every write already lands in `resources`. The name suggests a copy-then-swap that never happens. Someone could reasonably "finish" that pattern by cloning and reassigning. That would likely break whatever resource lookups already point at the existing dictionary.

I'll drop the alias and write to `resources` directly. I won't turn it into a real copy-and-swap, because that costs more and changes behaviour. Because both names point to the same object, the observable effects stay identical. The early-return check, the formulas and the order of writes stay exactly as they are, and so does the comment about Math.Round using banker's rounding for a card width of 135. Nothing else should need to change. A test should pin that a width of 135 still gives PortraitCardHeight 202, WideTileWidth 286, XboxBigTile 259, XboxTopRowHeight 275 and XboxRowHeight 144. It should also check that an unchanged size without force leaves the resources untouched.